The cheats screen file in UI.NScreens.NCheatsScreen, and many other UI files, carry `using` directives for namespaces they no longer reference. This adds IDE noise and warnings and ties files to modules they don't need. I want the dead imports gone, with behaviour unchanged.

The cheats screen file imports Game.LocalMode.Objects.Environment, SA.Shared.Logic.Transferable.Cheats, SA.Shared.Logic.Transferable.Flights and Unity.Helpers. None of these seem to be needed for the types the file actually uses. They are probably leftovers from earlier refactors. I'll remove only those four. The sibling imports stay, including Game.LocalMode, SA.Shared.Logic.Transferable, UI.Helpers and the `Resources` alias, because they may still resolve identifiers. The same cleanup applies across the other UI screens and widgets, for example the shipyard, local map and fleet send files.

The main risk is an extension method or a name that only one of these namespaces brings into scope. The compiler catches a missing type, so the check is that the project still compiles with no new errors. Name resolution also needs a look, because fewer namespaces could change which symbol an identifier binds to. Ambiguity errors should be caught by compilation as well. There is no runtime behaviour to test beyond a clean build and opening the screen as before.